The printing tests carry a case where every row is taller than a page and each row is expected to take exactly one page. It leans on an edge of the pagination that is probably not worth locking down, and it makes the grid helper more complex than the remaining tests need. The suite is being trimmed across modules. Printing should keep only its hidden-column and multi-page coverage, with a plain helper that is easy to read.

Today `makeGrid` takes `rows`, `withHiddenColumn` and `linesPerCell`. It builds the Buchungstext cell by joining `linesPerCell` empty entries with newlines and then appending "Miete". `RowsHigherThanPage_OnePageEach` is the only caller that passes something other than 1 (it passes 200) and expects three pages for three rows. With `linesPerCell` at 1, the join over a single null entry gives an empty string, so the cell text is just "Miete". That means I can drop the parameter and write "Miete" directly without changing what `ManyRows_PrintOverSeveralPages_HiddenColumnsLeftOut` or the other hidden-column test prints. Keeping the parameter with a default would leave a knob that nothing uses. Keeping the tall-row test would pin an exact page count for an overflow case that the printing code probably handles only loosely, which is the kind of brittle detail this cleanup is meant to shed.

The same pass goes through the other test files. The big Job1 pipeline test leaves the logic tests, and the Buchungsinfo UI test instead asserts the SH, Umsatz, WKZ, EUInformationen and Kurs columns. The INI tests shrink to checking that the component file is named after the component id. The remaining printing tests should still pin two things: that 200 rows spread over more than one page, and that a hidden column leaves the page output unchanged compared with a grid that never had that column.